The barcode class keeps its renderer in a field called `_vb6Barcoder`. The name says nothing about what the field does and points at something the code has nothing to do with. Every public drawing method and the two image-size getters go through this field, so anyone reading or maintaining the class has to work around a confusing name. The field should carry a plain, descriptive name that says it holds the barcode renderer. Public methods and rendering behaviour must stay exactly as they are.

The class builds a `BarcodeRenderer` in its constructor and stores it in `_vb6Barcoder`. `BuildRenderer` later replaces it, falling back to a fresh `BarcodeRenderer` when needed. All four `drawBarcode` overloads call `BuildRenderer` and then delegate to that field. For the filename overload the format is set with `setImageFormat` first, and the stream overload passes `_imageFormat` directly. `getGeneratedImageWidthInPixel` and `getGeneratedImageHeightInPixel` read straight from the same field without rebuilding. Nothing is broken. The problem is only the name: "vb6" is unclear, and "Barcoder" hides the fact that the object renders. The same cleanup is going on in related code, where cryptic locals and helpers such as `retdd`, `barc`, `memb` and `ms_mask` get descriptive names.

I'll rename the field to `_renderer`. It is private, so no other file can depend on it, and the public surface (`drawBarcode`, `drawBarcodeAsBytes`, `Data`, the size getters) stays as it is. I considered a longer name like `_barcodeRenderer`, but the type already says "barcode", and `BuildRenderer` makes `_renderer` read naturally.

The rename has to reach every use: the declaration, the constructor, the assignment at the end of `BuildRenderer`, the four draw overloads and both size getters. Any use I miss fails to compile, so the compiler catches mistakes. One quirk needs care: the size getters return whatever the last build produced, and the rename must not change that ordering. I should also check whether anything reaches the field by reflection or by string name; that is probably not the case, but it needs a look. Existing rendering tests should pass unchanged. A useful check draws a barcode and then confirms the reported pixel width and height match the generated bitmap.